When the primary JSON file is written back, it receives the fully merged config, including items that came from folder part files. Those items get copied into the primary file and would be loaded a second time on the next run. The write-back should keep only what belongs to the primary file. Folder parts should stay in their own files, so that reloading gives the same merged result.

Right now the loader normalizes `current` after the primary file is applied. `LayoutBootstrapper.EnsureLayout` then runs again, and the folder parts are merged into `current`. After that, `PrimaryConfigLoader.WriteBackPrimary` writes that same merged object to the primary file, as the existing comment says. So parts such as m1, m2 and a1 end up in List.json. Loading again would probably add them on top of themselves. The fix is to keep a reference to the config in the `primaryConfig` local right after the primary normalization, before layout and folder merging, and pass that to `WriteBackPrimary` instead. The final merged config is still normalized and returned.

One thing I need to check is whether the folder merge mutates `current` in place or builds new objects. If it mutates in place, the saved reference would pick up the parts anyway, and I would need a copy instead. The test should pin down that the saved file holds only "default", and that a second `TryLoadAndApply` gives the same merged items as the first.